The turntable wheel in the teaching template can lose track of the selection. When items are removed and the wheel rebuilds, the kept selection can still point past the last sector if more than one item went away. Clicking the sector that is already at the target position also leaves the selected item unchanged. In both cases the selected item should match the sector actually at the target.

On a rebuild, the code keeps `_selectedItemIndex` and decrements it by one when it is at or past `sectorCount`. If the list shrinks by two or more, the index is still out of range. It then feeds `_transparentSectorGrid.Children[sectorCount - _selectedItemIndex]`, which gives a zero or negative position. I'll clamp it to `sectorCount - 1` instead of decrementing. That covers any amount of shrinkage and still lands on the last item. A possible gap is a `sectorCount` of zero, where `sectorCount - 1` is negative. Whether this branch can be reached with no sectors still needs a look.

In the rotate path, when the start angle equals the target, the code returns early without touching anything. So `_selectedSectorControl` and `_ctrl.SelectedItem` go stale. Before returning, I'll set both, using the same index mapping as the rebuild: index 0 maps to item 0, otherwise `SectorCount - Index`. Tests should check two things. First, removing several items while the last one is selected selects the new last item. Second, clicking the sector already at the target updates `SelectedItem` without turning the wheel.